The blacksmith screens (enhance, transcend, socket and craft) get their stat lines and socket jewel icons from the inventory window's own label helpers. The inventory window is being reworked into a grid with a viewer, and the blacksmith should no longer depend on its internals for text. The player equipment screen already holds the canonical option wording, colour tags and per-group jewel sprites. I want every blacksmith panel to show stats and jewels exactly as the equipment screen does, so the game has one source of truth for how an option reads.

Right now every place in BlacksmithMenu that turns an option and value into text goes through inventoryReference.OptionLabel. That covers the enhance panel's main and sub lines, the transcend panel's main and sub lines, the transcend sub-option choices in opts, the socket slot labels and the craft preview. The socket panel also takes its jewel sprites from inventoryReference.JewelIcon. PlayerEquip has its own OptionLabel and GetSocketJewelName. Its comments say OptionLabel gives an empty string for None and for options it does not list, and tints socket options by jewel group. GetSocketJewelName gives one shared sprite per group of three socket options and an empty name for anything else. Both are private today, so nothing outside PlayerEquip can use them.

So there are two formatters for the same data. With the inventory window being rebuilt around slot buttons and a viewer, I don't want the blacksmith tied to that class for formatting. The simplest fix is to make PlayerEquip's two helpers public and point every blacksmith call at playerEquipReference. BlacksmithMenu already uses InventoryManager.GetEnhancedValue statically for the enhanced main values, and that stays as it is. Only the label source moves.

I could have moved the helpers into a static utility, or into InventoryManager beside GetEnhancedValue. That would be cleaner in the long run, but it touches more callers, and PlayerEquip's versions already have the socket colour tags the equipment screen relies on. Making them public is a two-word visibility change and keeps one implementation. I still need to check that playerEquipReference is declared and wired in the blacksmith scene. If it isn't, every one of these calls would throw a null reference when a panel opens, which is worse than a wrong label.

The branches around the calls stay put. The MAX check in IsMaxOptionValue still writes the "[FF5555][MAX] " or "[00ff00]" prefix, and the label is appended after it, so PlayerEquip's own colour tag for socket options would follow that prefix. The sub options aren't socket options, so that shouldn't show in practice. Socket slots with Options.None keep their "[888888]empty socket slot" text. The sprite line runs before the None check, so an empty socket gets GetSocketJewelName(None), which per its comment is an empty sprite name. I should confirm that hides the icon the same way JewelIcon's result did. The craft preview passes raw main values with no enhancement, and the transcend option picker reads equipped gear directly or overwrites from im.equipmentData. Only the label source changes in both.

Other code should be checked too. If the inventory window's OptionLabel and JewelIcon are dropped in the rework, any other caller has to move over as well, probably the same way. Exposing the PlayerEquip methods is required for this file to compile at all. I should also check whether the reworked inventory viewer builds its option text through PlayerEquip, since it now holds a playerEquip field. That would give the same wording everywhere.

A test should build a piece of gear with known main, sub and socket options, open the enhance and socket panels, and check that each label equals playerEquip.OptionLabel for the same option and value. The main lines should use the enhanced value. The socket icons should equal GetSocketJewelName. An empty socket should give the grey empty-slot text, and a sub option at its cap should carry the MAX prefix in front of the shared label.